The C# 3.0 parser cannot tell a contextual keyword such as "from" or "var" from a plain identifier with the same text. Today the lexer picks the first candidate the parser can shift, judging only that single token. As a result, "int var = from;" either fails or is read as the start of a query. "from x in xs" must still begin a query. The parser needs to decide by looking one token further ahead, so that the keyword is kept only when what follows fits it and does not fit the name.

Right now ParseRun hands the lexer a `Predicate(Of Integer)` through `_viable`. `CanShift(tag)` walks every node in `_nodes` and calls `Viable` with an empty state list. `Viable` looks at the top state. If `_tables.Shift(top)(tag)` is non-negative, it answers yes. Otherwise it tries each reduction in `_tables.Reduce(top)(tag)`, up to a depth of 100. Each try pops states and follows `_tables.Goto` for the left-hand side. When the list of copied states runs out, it fans out over the stack nodes below. This only answers whether one token can be shifted next. Both the keyword "from" and the identifier "from" pass that test in statement context, so the lexer has no basis for choosing between them.

I want the check to take a sequence of tags instead. `CanShift` will accept `Integer()`, and `Viable` will accept `Integer()` plus an index. When the tag at that index shifts, I either return true, if it is the last tag, or copy the states, push the shifted state, and recurse on the next index with depth reset to 0. That recursion runs on copies, so the real stack is never touched, and the `below` node stays shared. If the shift path fails, the code still falls through to the reductions for the current tag. A conflict cell may offer both a shift and reductions, and either may be the route that lets the second token in, so I must not return false just because the first tag shifted. Every recursive call through reductions passes `index` along unchanged and adds 1 to depth, so the limit of 100 still bounds each step. A one-element array behaves exactly as the old predicate did.

There is one edge case to watch. After a shift, the next lookup runs on a state pushed on top of `below`, and any reductions of the second tag can pop into the old nodes. The existing branch that walks down into `StackNode`s already handles that. The field type changes to `Func(Of Integer(), Boolean)`, and the lexer's `NextToken` signature has to match it. On the lexer side, the keyword-versus-name choice probes pairs: the keyword with each following tag, against the name with each following tag. Single-token checks wrap the tag in a one-element array. Wherever `CanShift` gets bound to `_viable`, the binding still works, because the method signature now matches the new delegate.

A test should parse a C# 3.0 file containing full queries (where, let, orderby with descending, join into, group by into), lambdas, `var` declarations and initializers. It should also include "int var = from;" and assert zero errors. It should pin that the query clauses come out with the right types, and that the trailing statement is a declaration whose initializer is a plain name. The existing C# 2.0 file should still parse the same way.